The device model is still built from the old device snapshot format, but the controller now reports devices through the entity-online event, whose fields differ. Vendor, type, firmware string, advertised Milan version, virtual flag, entity model ID, firmware upgrade limit, dynamic mapping support and incompatibility reasons are missing. UPnP, memory and binary-path data no longer exist. Devices also cannot go offline. The model needs to build straight from the online event, handle missing or malformed values, report offline transitions and update results to callers, and use the renamed name and clock-leader operations.

Right now the `Device` constructor takes a `DeviceDto` and copies most fields across one to one: `ManufacturerName`, `ModelId`, `FirmwareVersion`, `IsUpnpAvailable`, `BinaryPaths`, `TotalMemory`, `FreeMemory`, `IsOnline`, `IsRedundant`, and the system info built from `SystemVersion`/`ImageVersion`/`FullName`. The controller now hands us an `EntityOnlineEventDto` instead. Its names and shapes differ: `Vendor`, `ModelType`, a raw `Id` and `EntityModelId`, Milan versions as strings, an optional `SystemId`, an optional `ClockDomainState`, and a numeric locking controller ID. So the model has to be mapped from the new DTO rather than patched on top of the old one. The fields with no counterpart go away: UPnP availability, memory figures and binary paths. The new ones get their own fields and properties.

The new DTO is looser than the old one. Name, vendor, model type and firmware can be null, so I default them to empty strings. Version strings can be missing or unparsable. A small `ParseVersion` falls back to 0.0 so one bad value doesn't kill construction. A locking controller ID of 0 means nobody holds the lock, so it maps to null rather than an `EntityId(0)`. A missing unsolicited registration state becomes `NeverRegistered`. A missing system ID or clock domain state gets a default value. The device unique key is now composed from the entity ID and entity model ID, since there is no ready-made key in the event. Redundancy isn't reported directly. I derive it from whether any input or output audio stream lists redundant stream indexes. That seems the closest meaning, but it probably deserves a check against how the controller defines it.

Ordering in the constructor matters. Streams receive `this` while construction is still running. Their mappings look up `ParentDevice.InputClusters`, so the clusters must exist before the streams are built. Today the streams come first. I move the cluster construction above the streams, and cluster constructors now take a channel count. Both depend on `_entityId` already being set, and that stays true. The clock domains service parameter is unused, so I drop it and reorder the remaining services.

Online state becomes mutable. An online event implies the device is online, so `_isOnline` starts true. Going offline is a separate operation that raises a single change notification carrying both the new and old value. A second call on an already-offline device must produce nothing. The update path is renamed to `Update` and now also hands the built `DeviceUpdatedEventArgs` back through an out parameter. That lets the owning service forward exactly what the device raised instead of rebuilding it. The event args now carry the device itself rather than a method name. The unsolicited registration change now records the old value too. System info is compared as a whole record, replacing the three-field comparison. The clock domain list is built with `Select(...).ToList()` because the DTO collection may no longer be a `List`.

Public methods change names: `ChangeName` and `SelectAsClockDomainLeader`. Callers and the `IDevice` interface need updating. So do the stream factories, which now take `IDevice`, and the convenience properties `Vendor`, `Type`, `IsTalker`, `IsListener` and `SupportsRedundantControl`. Of those, the last three are defined in terms of existing stream and interface counts rather than stored. Anything that still reads `FirmwareVersion`, `IsUpnpAvailable` or the memory properties will break and needs a look.

Tests should pin down several things:
- A null name or vendor yields an empty string.
- A garbage Milan version yields 0.0.
- A zero locking ID yields null.
- Redundancy follows the stream indexes.
- Marking offline fires once, and a repeat call yields null args and no event.
- `Update` returns false with null args when nothing differs, and true with args matching the raised event otherwise.
- Input stream mappings can resolve clusters during construction.